In the data logger chart, when the log status is Stable, the right Y axis shows the deviation from the stable temperature in thousandths (the value times 1000). When a new point's deviation falls outside the right axis range, the chart is supposed to widen that range so the point stays visible. Today the wrong axis grows instead: the left temperature axis jumps, while the right axis never expands and stable-phase deviations get clipped off the chart. The right axis should grow in steps of 5 to fit the point, and the left axis should stay untouched.

In both places that handle LogStatus.Stable, the code works out the deviation (point.Y - statusStableCelsius) * 1000.0 and compares it with YAxisRight.Upper and YAxisRight.Lower. When the point is out of range, though, it works out the expansion against YAxisLeft.Upper or YAxisLeft.Lower and adds it to the left axis. Then it recomputes YAxisRight.GridCount from a right-axis span that has not changed. So the check looks at one axis and the resize lands on the other. The right axis never grows, and the left temperature axis gets pushed out by amounts that have nothing to do with its own scale.

The second block, around dPoint2 and dPoint, has one more fault. Its comparisons use the raw differences dPoint2.Y - statusStableCelsius and dPoint.Y - statusStableCelsius, with no * 1000.0, against the right axis limits. The expansion formula just below it does use * 1000.0. That means the check works in degrees while the axis is in milli-units. Almost any real deviation looks "inside", and the branch hardly ever fires. I'll add the * 1000.0 to both comparisons so they match the first block and the expansion math.

The fix is to point every expansion at YAxisRight: the margin is measured from the right axis bound, and both bounds of the right axis widen by that margin. Widening both Upper and Lower by the same num keeps the current symmetric growth, which probably matters because the deviation axis is centred on zero. I won't change the rounding to multiples of 5 or the GridCount call after it. Those already target the right axis, and once its span really changes they will come out correct. I'm not touching the left-axis handling for other statuses.

Some details stay as they are and are worth keeping in mind. The first block uses if/else, so one point can only grow one side. The second block checks dPoint2 against the upper bound and dPoint against the lower bound on their own, so both sides can grow in a single pass. That fits if those two are the max and min of a batch, though I should confirm how they are filled. The Math.Abs in the lower-bound margin already gives a positive step. A point sitting exactly on a bound does not trigger growth, because the comparisons are strict.

A test should put the chart in Stable state with a known statusStableCelsius and default right axis limits. It then feeds a point whose milli-deviation goes past Upper. The right axis Upper should grow by the overshoot rounded up to 5, Lower should drop by the same amount, and the left axis limits should stay exactly as they were. A matching case should go below Lower, and another should run the batch path with dPoint2 and dPoint. A small deviation, for example 0.01 degrees, still over the right limit in milli-units, should now widen the axis where it didn't before.